The DB2 parser's factory for the ON DBPARTITIONS clause still builds its parentheses from the old `Punctuator.LeftParenthesis`/`RightParenthesis` names. The other DB2 factory methods are being moved onto the consolidated AnsiSql AST token set. This one should match, so the DB2 parser builds consistently.

`CreateOnDBPartitionsClause` wraps the `on` token with `Keyword.On`. It wraps the parentheses with `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`. Sibling factories, such as the system container, container clause and function cast, are switching to `Miberia.AnsiSql.AST.Punctuator.Lpar` and `Rpar`. Those files used inconsistent spellings (`LParentheses`, `RParenthesis`, `LeftParenthesis`), so the unqualified `Punctuator` name is probably ambiguous or stale here. I write the fully qualified name, not a using alias, because that is what the sibling files do and it removes any doubt about which `Punctuator` is meant.

The `Keyword.On` reference may need the same check. Other files moved `Keyword` to the AnsiSql AST as well, and I should confirm `On` still resolves there. `CreatePartitionNumKeyword` and `ToCommaSeq` are unaffected. A test should parse an ON DBPARTITIONS clause with several FROM…TO bounds. It should assert that the resulting `Db2OnDBPartitionsClause` carries the correct left and right parenthesis atoms and the comma-separated bounds, and that the text round-trips unchanged.